In the wizard's button handling, the Finish and Cancel branches repeat the same logic: raise the page's event with cancellable arguments, then restart the wizard unless the page cancelled. I want that logic in one place so the two paths cannot drift apart when one of them is edited.

Today the button switch handles Finish and Cancel with two copies of the same code. Each creates a CancelEventArgs, passes it to OnWizardFinish or OnWizardCancel on activePage, and calls Restart when Cancel is still false. Back and Next already route through Move, which takes the page handler as a delegate. I want to follow that pattern: turn Restart into a method that takes an Action<CancelEventArgs>. It builds the args, invokes the handler, and returns early if the page cancelled; otherwise it runs the existing restart body unchanged. Because the method now raises the event as well as restarting, I am naming it End.

Behaviour should stay the same. Restart probably has no other callers, but I need to check that before changing its signature. Tests should cover both buttons. When the page sets Cancel, the wizard stays on the current page. When it does not, cancelButton is re-enabled and the wizard starts over from the first page if Pages is not empty.